Opening a smartphone view that shows the current user can freeze the UI. Reading the user's profile picture property waits for the MS-Graph picture download to finish. If that download fails, the read can throw. Even after the picture arrives, bindings are not told about it properly, so the image may never show.

The wanted behaviour is that the view renders at once with no picture, and the picture appears when it has loaded. A failed download should simply mean "no picture". Binding consumers should get correct change notifications for the picture.

Today `ImageSourcePropertyProfilePicture` loads lazily. On first access it reads `_imageSourceTask.Result`, which blocks the calling thread, usually the UI thread during binding, until the loader task completes. `HasProfilePicture` triggers the same load, so it can block too. If the task faults, `Result` throws out of a property getter. After a successful load the getter raises `OnPropertyChanged(nameof(_imageSource))`. That name is a private field that no binding can observe, so the public property's change is never announced.

I don't want to make the getter async or pre-load the picture in the constructor. Bindings need a synchronous getter, and eager loading would give up the lazy behaviour the class is designed around. Instead, when the task is not yet complete, the getter returns null and attaches a continuation that raises the change for `ImageSourcePropertyProfilePicture`. The binding then re-reads the property, finds the task complete, and builds the image source. A faulted or cancelled task is treated the same as empty data by taking `Result` only when `IsCompletedSuccessfully`. The existing "no data" branch already clears the flag and returns null. `_hasProfilePicture` stays true while the load runs, so `HasProfilePicture` no longer blocks and reports true until the outcome is known. I'll fix the notification name to the public property and update the comments that describe the old waiting behaviour.

For the notifications to matter, the class has to be recognisable as a change source, so it should declare `INotifyPropertyChanged`. I still need to check where `OnPropertyChanged` and the `PropertyChanged` event currently come from, whether from `EmployeeDto` or this class, so the declaration lines up with them. The continuation probably runs on a thread-pool thread. I need to confirm that the binding layer tolerates that. Repeated reads while the task is pending each attach another continuation, which may cause extra re-reads. I should consider limiting that to one. The re-read after completion probably returns the cached `_imageSource` through the early checks, but I want to confirm it doesn't rebuild the stream each time.

Tests should cover several cases with controllable loader tasks. A read during a pending load returns null without blocking, and completing the task raises `PropertyChanged` for `ImageSourcePropertyProfilePicture`. A later read returns a non-null source. A faulted or empty result yields null with `HasProfilePicture` false. A missing loader reports no picture.